Several controllers in the shopping cart application use local variable names that are misspelled or say nothing useful. The user admin controller has a list called USeradmin and a CountryBAL instance called coutryBAL. Elsewhere there are names like thing and fssextension. These make the controllers harder to read and search, and they don't follow the usual camelCase naming. The wanted outcome is clear, correctly spelled, conventionally cased local names across these controller actions, with no change in behaviour, routing or what the views receive.

In this controller, the action that lists user admins fetches a List<UserAdminModel> from UserAdminBAL.GetUserAdmin() into a local named USeradmin and passes it straight to View. The action that prepares the create form and the one that prepares the edit form each build a CountryBAL named coutryBAL and put its GetCountry() result into ViewData["CountryList"]. The irregular casing and the missing "n" are noise that makes reading and grepping harder. I'll rename them to userAdmins and countryBAL. The same cleanup covers the sibling controllers: the PDF action's thing becomes pdf, and the product upload checks' fssextension becomes fileExtension.

These are all method-scoped locals, so renaming them can't affect anything outside their methods. Views see the model object and the ViewData keys, not local names. So "CountryList", "Role", "StateList" and "CityList" stay exactly as they are. In the edit action, countryBAL sits next to stateBAL and cityBAL, which now read consistently. I considered broader tidying, such as the capitalised UserRoles list or the useradmin/useradminModel names. I'm leaving those alone to keep this a narrow spelling and casing fix rather than a style sweep. I'll also leave the "ImageErrorMassage" TempData key in the product controller untouched, since views probably read it by that exact string.

The main thing to check is that each rename is complete within its method, with both the declaration and every use updated. The build will catch a missed one. No new behaviour needs testing. Existing tests, or a quick manual pass through the user admin list, create and edit pages, should show the same model and dropdown data as before.